The tutorial script has unclear names that make it harder to read and maintain. The hand-click animation routine carries a stray "1" suffix, though there is no second variant. The typing coroutine builds its visible text in a variable called `temp`. These should get descriptive names, with the tutorial behaving exactly as it does today.

Right now, when the tutorial points at something, it activates `hand`, moves it to the target's position and calls `startClicking1(position)`. That routine swaps the hand sprite to `handsImages[0]` and cancels any tween on `dummy`. Then, inside a LeanTween completion callback, it switches to `handsImages[1]` and calls itself again after a 0.3-second scale, looping the click. The "1" suggests a sibling routine that does not exist in this class, so I'm renaming it `startClicking`. I'll update both the initial call and the recursive call inside the callback, since the method is `void` and private and those are probably its only callers here. A quick project search is still worth doing in case something refers to it by name, for example through SendMessage.

In the typing coroutine, `temp` holds the string as it grows one character at a time and is assigned to `textOfCharecter.text` on each step. `typedText` says what it holds. I'm leaving the misspelled `textOfCharecter` field alone because other files or serialized data may reference it. No test needs to change beyond confirming the hand animation and the typed text behave as before.